The line that sets PrintDefsCreationFromModelMode on the temporary CAD print style section casts an enum value to its own type. The cast does nothing and makes the code look as if a type conversion is needed. Tidy it so the assignment reads plainly and behaves exactly as before.

In the PrintOrganizer code, the block builds a temporary IPrintStyle of type psModelAttributes and adds a CadPrintStyle section, cast to ICadPrintStyleSection. It then sets cadPSTemp.PrintDefsCreationFromModelMode to PrintDefsCreationFromModelMode.GenerateFromSpecifiedModels, wrapped in a cast to that same enum type. The enum member already has the property's type, so the cast is redundant. It suggests a conversion from some other type when there is none, and it probably raises a redundant-cast warning in analysis tools. Dropping the cast is all the fix needs. Changing the property or the enum is not called for, since the value assigned stays identical.

The cast on the AddSection result is a different matter. That one narrows to ICadPrintStyleSection and is needed, so it stays. Nothing around the assignment changes either: the list clearing and the modified marking described in the comment that follows keep working as before. Other similar self-casts elsewhere in the project may deserve a look, but that is separate. No new test is needed because behaviour is unchanged. An existing test that checks the section ends up in GenerateFromSpecifiedModels mode would still cover this path.